The main window's code-behind spells out Avalonia types by their full names behind a global:: prefix. Examples are global::Avalonia.Interactivity.RoutedEventArgs, global::Avalonia.Size and global::Avalonia.Controls.TopLevel. The rest of the file uses plain names resolved through using directives. The mixed style makes the event handlers and layout code harder to read and clutters every signature. I want these references written as short type names, matching the other Avalonia windows and services. Behaviour must not change at all, and the project should still compile cleanly with no ambiguous references.

Right now MainWindow mixes two styles. Most Avalonia types come in through using directives at the top: Avalonia.Input, Avalonia.Layout, Avalonia.Media, Avalonia.Controls.Templates and others. A scattered set of references is instead fully qualified with global::. The click handlers CheckForUpdates, OpenNeonLogin, OpenOverlay, OpenOverlaySettings and CopyOverlayLink each take a global::Avalonia.Interactivity.RoutedEventArgs. The resize handle's DragCompleted registration passes global::Avalonia.Interactivity.RoutingStrategies.Bubble. The dialog builder, the header overflow measurement, the window placement restore, the chat auto-scroll and the login and clipboard handlers reach for global::Avalonia.Size, Thickness, Vector, Controls.SizeToContent, Media.FontWeight and Controls.TopLevel. The OpenNeonLogin handler also writes new System.Uri even though System is already in scope elsewhere, via Math and friends.

Nothing here is broken. These are just noise, probably left over from generated or pasted handler stubs. The fix is to add a using for Avalonia.Interactivity, which is the only namespace among these not already imported, and then drop the prefixes. Size, Thickness and Vector live in the root Avalonia namespace. FontWeight is in Avalonia.Media, and SizeToContent and TopLevel are in Avalonia.Controls. Those namespaces probably already resolve through existing usings or the enclosing namespace, but each one needs a check before I rely on it. I'm doing the same cleanup in OverlayWindow, UserProfileCardWindow and ChatMedia so the whole project reads consistently. Those need their own usings where missing, such as Avalonia.Media.Imaging and Avalonia.Controls.Primitives.

I could use a using alias per type, or keep the qualification only where there's real ambiguity. Aliases add indirection for no gain. The one real risk is a name collision, and that decides where qualification is genuinely needed.

The collisions I need to check carefully come first. Size could clash with System.Drawing.Size if that namespace is imported anywhere, and Vector with System.Numerics.Vector. Both would be compile errors rather than silent changes, so the build will tell me. A subtler case is the object initializer assignment SizeToContent = SizeToContent.Height. Inside an initializer the left side is the Window property. On the right, C# resolves SizeToContent through the "Color Color" rule: a property whose type has the same name. The member lookup finds the property, its type is the enum, and the static member access works. FontWeight = FontWeight.Bold on the TextBlock is the same pattern. The project's namespace also contains ".Avalonia" (NeonMultistream.Avalonia.Services), which is probably why global:: appeared in the first place. An unprefixed "Avalonia." inside that namespace would bind to the project's own namespace. That is why I'm removing the whole qualifier, not just the global:: part.

Uri is System.Uri. The file already uses Math unqualified, so System is imported and the bare name resolves.

There's nothing behavioural to test. The check is a clean build with no new warnings. After that, a quick smoke run covers the touched paths: open the update dialog, drag the sidebar handle and restart to confirm the width persists, resize the window to trigger header overflow, copy the overlay link, and open the login link. Those confirm the XAML event wiring still binds to handlers with the same signatures.